On two-core machines, such as CI runners, the UI tests hang or time out. They block synchronously waiting for renders while the renderer's dispatcher needs thread-pool threads that never come. The suite should run reliably there without any change to individual tests.

The TestApp helper sets up the environment, including SYSAREN_DATA_DIR, and builds the MauiApp the way MainApplication does. Nothing in it touches the thread pool. The tests wait synchronously for bUnit renders, which blocks a pool thread. The renderer's dispatcher then needs another pool thread to make progress. The pool's minimum tracks the core count, so on a two-core box it can be used up, and new threads are only added slowly. Each wait then stalls until the pool grows or the wait times out.

I don't want to rewrite every test to await asynchronously. Instead I'll use a ModuleInitializer so it runs once before any test. It reads the current minimums, raises the worker minimum to at least 16, keeps the IO value, and never lowers a larger existing setting. As a safety margin I'll also raise BunitContext.DefaultWaitTimeout to 15 seconds. The check that matters is that the existing render-waiting tests pass consistently on a two-core runner.